Several identifiers across the client code are misspelled or unclear, such as the local `rturn` in `GetItemComponent`, `tavbleNo`, `claren`, `xxint` and `stringdataa`, and method names containing a stray `m_`. This makes the code harder to read and search. Clear, correctly spelled names are wanted, with behavior left unchanged.

In `GetItemComponent`, the local holding the found item is called `rturn`. It starts as null. For a positive UID, it is set to `GetChampionItem` if `IsStorageItemChampion` matches, or to `GetItemByUID` if `IsStorageItemInventory` matches, and then it is returned. The name is unclear and reads like a typo. I'll rename it to `result`, which matches the `bool result` pattern used elsewhere. I'm only renaming a local variable, so the flow stays exactly the same. The null return for UIDs of 0 or less, and for UIDs found in neither storage, does not change.

This is part of a wider naming cleanup. The same pass fixes `tavbleNo`, `claren`, `xxint`, `stringdataa`, and the public `Deletem_RecommenderList` and `IsHavingm_RecommenderAID`. Because those two are public, renaming them means every caller across the project has to be updated. I still need to check for callers, and for any string-based or reflection lookups of those names. A test only needs to confirm that `GetItemComponent` returns the same items as before, including null for non-positive UIDs.